When the WebKit renderer is given a page size, the fractional part is dropped. Letter width, 215900, reaches the renderer as "215mm" instead of "215.9mm", and any size under one millimetre becomes "0mm". Page dimensions should carry their exact value so the output pages come out the right size.

Today SetAspectRatio rounds width and height to ints and then integer-divides each by 1000 before adding the "mm" suffix for --page-width and --page-height. So 210600 becomes "210mm", and anything below 999.5 becomes "0mm". The existing comment even states this. Values are in thousandths of a millimetre, so the fraction matters. The fix is to divide by 1000.0 so the division is floating-point. The double must be formatted with CultureInfo.InvariantCulture. Otherwise, under a culture such as German, the renderer would receive "215,9mm". That needs a using for System.Globalization. I'll keep the initial Math.Round to int, which drops sub-micron noise. The comment needs rewriting to say 210600 gives "210.6mm".

The ABCpdf12 SetAspectRation has the same truncation in inches and gets the same treatment. A test should build a WebKitTask, call SetAspectRatio(215900, 279400), and check that GetCommandlineArgs contains " 215.9mm" and " 279.4mm".